Deleting or updating a shipping number (STNO) always reports "操作成功！", even when the underlying delete or update fails and returns an error message. Users are told it worked when it didn't. The real error should be surfaced to them instead of a false success.

In the STNO action that branches on DeleteFlag, both App.DeleteSTNO (flag "1") and App.UpdateSTNO (flag "2") return a string, probably empty on success and carrying a message on failure. That string goes into a local, str, which is never read, so control always falls through to Success("操作成功！"). DeleteSTNOBYX has the same problem with its call to DeleteSTNO. The fix is to check str after each call and return Error(str) when it is non-empty, letting the existing Success path stand otherwise.

I'm not reworking the App methods to throw exceptions. The string return is already their contract, and the carton-number delete actions in the sibling controller get the same treatment. A null return counts as success, because IsNullOrEmpty handles it. A DeleteFlag other than "1" or "2" still returns Success unchanged. Tests should cover a failing DeleteSTNO and a failing UpdateSTNO, checking that each returns Error with the message, and a successful call, checking that it still returns the success text.